The host has no way to build the "BattleScene" scene, so the battle flow cannot run there. It should register that scene with a BattleController root. The raid-boss result view also needs its four reward chests, each with an icon and a bonus label, so the result screen can show raid rewards without failing on missing chest entries.

The host registers scenes with EngineLoop.RegisterScene and builds each root by hand, as the existing scene that fills accountType's dropdown options does. There is no entry for "BattleScene" yet. BattleController has a ResultRaidBossUIView, and that view keeps its chests in a private _treasures array of a nested type I can't construct directly. So I create the root GameObject with BattleController, find the raid view with GetComponentInChildren(true) so an inactive one is still found, and fill _treasures through reflection. I get the element type from the field, make an array of four, and create each chest with Activator.CreateInstance(type, true) so a non-public constructor also works. Each chest gets an Image on a "treasure" child for _treasureIcon and a Text on a "bonusText" child for _bonusText. Reflection is clumsy here, but it keeps the view's fields private instead of widening them for the host.

There are four chests because the reward counts 1 to 4 index them. If the view's field names change, this setup breaks at runtime. I still need to confirm that BattleController's serialized fields, such as _resultMiscContainer, _resultRaidBossUIView and _btnNext, get filled before Awake touches them. A test should load BattleScene and check four chests, each with a non-null icon and label.